Changing PhysicalSections or Support on a section set raises property-changed notifications that carry the names of the With… methods instead of the properties, so bound views never refresh. Support also notifies even when its setter rejects the value. Notifications should name the real property and fire only on an actual change.

Today WithPhysicalSections assigns PhysicalSections and then calls NotifyPropertyChanged(nameof(WithPhysicalSections)). WithSupport does the same with nameof(WithSupport). Listeners match on property names, so they receive a method name that is not a property and ignore it. The fix is to pass nameof(PhysicalSections) and nameof(Support). Support has one more problem, and its comment already says so: the setter can reject a value, so a notification can fire even though Support stayed the same. After assigning, I check whether Support now compares equal to newValue and notify only in that case. I also update the comment to describe the new behaviour.

The outer guard stays as it is, so an equal value still does nothing. Both methods still mutate and return the same instance. A test should subscribe to PropertyChanged and check that it receives the exact property names. It should also check that a rejected Support value produces no event.